When a player shares their score after a game over, the Android share intent declares the image as image/jpeg. The file it attaches, cannons.png, is really a PNG. Receiving apps can misread or reject it, so the intent should declare image/png.

The share flow writes cannons.png into the data path. The test already checks that the file starts with the PNG signature bytes. It then fires an android.intent.action.SEND intent that carries the file URI in android.intent.extra.STREAM and the score text in android.intent.extra.TEXT. The declared MIME type is image/jpeg, which does not match the bytes on disk. I could re-encode the screenshot as JPEG to fit the label, but the PNG output is already correct and the file name says PNG. Fixing the type string is the smaller and more honest change.

The sharing code that builds the intent probably has to change to pass image/png; I still need to find where it sets the type. The test should pin three things: the type=image/png text in the logged startActivity line, the PNG signature, and the stream path and text extras.